The form class for BPR690 does not build because its constructors hand a bare null as the name to another constructor, and the compiler can't tell which overload is meant. Both the parameterless and the name-taking constructors should compile and reach the array-taking constructor.

The parameterless constructor chains to this(null, null, null, 1). The constructor taking a single string name chains to this(formRoot, parent, null, nodeNo). The class has overloads with a string or a string[] in that third position. A plain null converts to both, and neither type is more specific than the other, so the call is ambiguous. The intent is clear from the doc comment. The delegated constructor sets the three-part default name, and the string overload's body then replaces it with a one-element array holding the caller's name.

I'll cast the null to string[] at both call sites. That picks the array overload and keeps each constructor's body as it is. A cast states the intent right where the call is made. Reordering or renaming the overloads would instead ripple into the generated callers in other files, and none of the files being adjusted in the same pass call these constructors. A test should check two things. A form built with a name ends up with a one-element name array holding exactly that name. The parameterless form gets node number 1 and whatever default name the array overload sets for a null argument.